When a process is imported from one school year into the next without carrying over its sub-measures and justifications, the save step still writes the previous year's sub-measures and student-subject justifications, so they get touched or duplicated. Saving a process should only write the sub-measures and justifications that belong to the process's own school year. Anything from the source year should stay exactly as it was.

Right now TrySaveDadosProcesso saves every entry in dados.SubMedidas and dados.FundamentacoesAlunoDisciplina with db.Save, inside the same transaction that saves the process, its measures, responsibles, internships and questionnaire answers. When the import builds the DadosProcessoRaw for the target year and chooses not to carry the sub-measures over, those lists probably still hold the source-year rows, and each one gets saved again. That rewrites or copies rows that belong to 2023 while the process is now 2024. The list contents come from the import code, which I still need to check. The simplest fix is to save only the items whose AnoLetivo equals dados.Processo.AnoLetivo. I could instead clear the lists in the import path, but a filter at the save point holds for every caller and matches the meaning of "the process's data". I'll update the summary to say this.

Items of other years are skipped silently and never deleted, which matches the existing "none deleted" behaviour. Rows of the process's year are still saved as before, so carrying them over keeps working. The new test will seed student 1's 2023 sub-measures and justification, import without sub-measures, and check that the two acomodacao rows and the one justification are still there with their 2023 ids and year, and that neither year has a copy. The existing import test, which does carry them over, should still pass.